Under Mono, where WPF cannot run, the main window fails to open because its hosted WPF elements (the ribbon menu and the signal-strength lamp) cannot be created. The main window should still open without those elements, and the rest of the application should stay usable.

Right after InitializeComponent, the constructor attaches Loaded handlers to objMenuControl and SignalStrengthControl1, with no check on either. Element creation is being changed to return Nothing when a WPF element cannot be built, logging the reason instead of throwing. That means these two AddHandler calls would throw a NullReferenceException on Nothing and bring the window down anyway. objMenuControl is probably set from UserControl11, so it can be Nothing in the same case, but I still need to confirm that. I guard each AddHandler on its own rather than wrapping the block in one Try, because either element can fail independently and the other should still get its handler.

One consequence is that OnMenuLoaded and OnSignalStrengthLoaded never run when their element is missing. Any other code in the window that touches these elements probably needs a similar check, and that still needs a look. A test should pin down two things. First, when element creation fails, the constructor completes and the window opens. Second, under WPF both Loaded handlers still fire as before.